When the designer starts, the results panel is incomplete. The viewport card builds its view and navigation command rows but never shows them, so its camera tools, including Camera reset, are missing. The design comparison controls never appear under the graphs either. Both should be visible when the app opens.

Right now BuildResultsPanel stacks the toolbar, metric cards, viewport, frequency inspector and the three graph cards, then returns. Nothing calls BuildComparisonControls there, so the comparison section never reaches the tree. In the viewport card, viewCommands and navigationCommands get their buttons, including "Camera reset" wired to _viewport.ResetCamera(). Neither container is ever added to the card, though, so all of those buttons are orphaned. I'll attach both rows to the card right before _viewportImage, which puts the controls above the render. I'll also append the comparison controls as the last child of results, after graphs, and update the doc comment to match.

A change in another file now null-guards _modelDrawer, which suggests the build order can reach those edition checks before the drawer exists. The start tests boot the player and check the header, studio inspector, viewport card and metrics, and they fail on any logged error. A further test could check that the Camera reset button can be found from the root.